Stock prices are kept as ru-RU text, with either a comma or a dot as the decimal separator. Two of the stock-loading views still read them as native decimals, and one of them also divides the sale price by 100. Prices there come out wrong, or the load probably fails on a comma value. Both views should show purchase and sale prices exactly as the home page's sale reads them. A missing or unreadable price should show as zero. Separately, after a preorder is completed from its details window, the preorder list should refresh so the finished preorder disappears.

Both stock loaders build `stockData` keyed by the article in column 4. They read the purchase price from column 7 and the sale price from column 8 with `reader.GetDecimal`. The first loader also divides the sale price by 100m, and the second does not, so the same stock row already gets two different sale prices. The prices are stored as ru-RU text, and `Sell_Click` parses them that way. Asking the reader for a decimal on such a value probably throws or misreads a comma string. The stray division makes the first view's sale price a hundredth of its real value.

I could write a shared helper for this, but `Sell_Click` and the product list in the order window both parse inline. So I am copying the same expression at each site: replace "." with ",", then `decimal.TryParse` with `NumberStyles.Float` and the "ru-RU" culture. This keeps every reader in step with the sale path, and a later change in one place is easy to match in the others. I am dropping the /100m in the first loader, because the text already holds the real price. Each price starts at 0m and only changes if the column is not null. `TryParse` sets its out value to zero when parsing fails, so a bad string gives 0 instead of an exception that would abort the whole load. One limit: `NumberStyles.Float` does not allow group separators, so a value written with thousands grouping reads as 0. The behaviour that a later row with the same Property6 replaces an earlier one stays as it is.

The order window's product loader gets the same treatment for its unit price in column 2. The preorder handler needs its own fix. `PreorderDetailsWindow` can delete a completed preorder, but the list behind it is never reloaded, so a deleted preorder stays on screen. After `ShowDialog` returns I await `LoadPreordersAsync`. The window is modal, so this runs only once it closes, and it runs even if loading the details failed, which is harmless.

Tests should pin down the following:
- "123,45" and "123.45" both load as 123.45 in both stock views.
- A sale price is not divided by 100.
- A null, empty or garbage price loads as 0 and does not stop the load.
- Closing the details window of a completed preorder removes it from the list.